When a sales invoice is printed through the utility service's print call, the result is only useful as a PDF. Asking for an image instead, by passing fileType=Image rather than fileType=PDF, should return the printed voucher as a JPEG picture in the same DocumentFile field. Today that request does not give a usable image. Some clients want a picture of the voucher to show or share directly rather than a PDF. The PDF path, including chained formats and multiple copies, must keep working exactly as it does now.

The print tests in this class all go through one helper, Pdf, which checks the answer is OK and turns the DocumentFile byte array into a string of chars so the assertions can search it. The Print helper builds the query string for the print call, and the tests already change it by string replacement, as in swapping copies=1 for copies=3. So the URL carries a fileType=PDF part, and an image request is just that part swapped for fileType=Image. On the server, that value probably either falls through to PDF export or is not handled at all. Either way it never yields a JPEG, so the server code needs a look.

The fix belongs in the service that renders the report. When the file type says Image, it should export the XtraReport to a JPEG image, not a PDF, and put those bytes in DocumentFile just as the PDF path does. The report build stays the same: format lookup, chained next_format_id handling and copies. Only the final export step should branch on the file type. I would rather branch there than add a separate endpoint, since clients already send fileType and the response shape does not need to change.

A few cases need thought. A chained format or several copies produce several pages, and an image export has to decide how to lay them out. The simplest sound choice is probably the exporter's single-file image mode, so the client still gets one file back. The file type value should be compared in a tolerant way, because clients may differ in case. An unknown value should keep today's behaviour and not start failing. The sample preview calls also turn into PDFs. The shared-format preview test still asserts the output starts with %PDF, so that path must not change.

On the test side, the helper name Pdf becomes misleading once it also decodes image bytes. I will rename it to Printed and update every caller: the format save/delete test, the chained-format test and the sample preview test. The body stays the same, because it just maps each byte to a char, and that works for any binary payload.

For the new check, I will extend the chained-format test rather than write a whole new fixture. It already has a sales invoice and a saved format called second, so one more call with fileType=Image is cheap. Its name will grow to say that an image prints too. The assertion is that the decoded output starts with the JPEG start-of-image marker, the two chars 0xFF 0xD8. This proves the bytes are really a JPEG and not a PDF under a new label. Because each byte maps to the char with the same code, the escaped string literal matches exactly.

What this pins down is narrow but real: the image request succeeds, which Printed checks through CompanyFixture.Ok, and the payload is JPEG. The other assertions in that test still hold: both chained formats show up in the PDF, three copies give three page objects, and the first format is absent when printing the second alone. Together they show that the PDF path still behaves as before while the image path is added.